In the receipt code, the reference text "Package {0} received for Master {1} " is spelled out twice. Once it is built when a shipment reference is added for a package, and again when the code searches m_shipRefs for that same reference. If anyone edits one copy and not the other, the lookup silently stops finding the reference. The text needs to be defined in exactly one place.

Right now the add path builds REFERENCE_NUMBER with string.Format from PACKAGE_LABEL and MASTER_LABEL. The lookup path then calls FirstOrDefault on m_shipRefs, matching on EM_SHIPMENT_ID and a second, inline copy of that same format string. The match only works because the two literals happen to be identical, including the trailing space. Any drift between them, even whitespace, makes refPackage null, so the existing reference is never found. I'll pull the formatting into a private static helper that takes the ShipmentLite and returns the string. Both paths will call it. In the lookup, I'll compute the value once before the lambda instead of formatting it again for every element. A shared constant format string would also work, but a helper keeps the arguments and their order in one place as well. The consol code has the same duplication with its "consoled" wording, and it needs the same fix with its own helper, because the two wordings must stay different.

The output must stay byte-for-byte the same, trailing space included, or references already stored would stop matching. REFERENCE_TYPE_ID 100718 stays as it is. A test should add a reference for a package and then confirm the lookup finds it. It should also check that a package with the same shipment ID but a different label is not matched.